The notch canvas's media, to-do and home drawing code uses the agent card's gap constant for sizes that have nothing to do with agent cards. It sets the cover-to-scrubber gap, the scrubber's hit-strip height, corner radii, the to-do composer's third inset and the calendar glyph size. Anyone who adjusts the agent card spacing would also reshape the media player and home widgets without meaning to. Each of these measurements should be stated on its own, so agent-card spacing can change on its own. Nothing should look different today.

Today the media player layout sizes the cover with `Math.Min(78.0 * scale, Math.Max(transport + 8.0 * scale, column.Height - transport - AgentCardGap * scale))`. It then places the scrubber at `top + art + AgentCardGap * scale`. Inside `DrawScrubber` the same constant sets the hit strip's height and the centring of the 5-to-7pt track within that strip. The empty media state uses it as the corner radius of the music-note plate. The to-do composer passes it as the third inset to `ComposerSpec`. On the home page it sets the calendar open-button glyph size and the corner radius of the focused plate.

None of these mean "gap between agent cards". They reuse the constant because its value happens to match what the layout needs, probably 10. That creates a hidden coupling. Retuning agent card spacing would change the scrubber's vertical grab area, the track's vertical offset, the cover size in short columns, and several radii. Nobody would expect those effects from that edit. The same borrowing occurs elsewhere in the partial class. `WingPadding` is used as a font size, `WelcomeStep` as a bloom threshold, and `NoteWheelPitch` as a column floor and fade width. So I'm treating all of this as one cleanup across those files.

I could add a dedicated named constant per meaning, such as a scrubber strip height. But the surrounding code already writes its layout in literal points: `28.0 * scale` for transport, `78.0 * scale` for the cover cap, `8.0 * scale`, `9 * scale` for the composer radius. Literal `10.0 * scale` fits that style, and the comments already explain each measurement. A single new shared constant would just recreate the coupling under another name. I'll keep the form of each call site: `10.0 * scale` where the code uses doubles with `scale`, and `10 * s` where it uses `s`.

The value must not drift. I need to confirm that `AgentCardGap` really equals 10 before substituting. If it does, every rect, radius and inset comes out identical. Three places must stay consistent with each other: the gap in the `art` clamp, the gap in `block`, and the scrubber's `top + art + 10.0 * scale`. Otherwise the centred block and the drawn scrubber disagree. Within `DrawScrubber`, the strip height and the `(10.0 * scale - thickness) / 2` centring must also agree, or the track sits off-centre in its hit zone. The floor of `transport + 8.0 * scale` on the cover and the `Math.Max(0, …)` pin to the top are unchanged, so short columns behave as before.

In the other partial files the same check applies for each replaced constant. `HomeCellWidth` for the activity icon becomes 30, and the calendar drag comment's arithmetic needs correcting to match. `WingPadding` becomes 11 and `WelcomeStep` becomes 0.35. `NoteWheelPitch` in the timer column and ruler fade becomes 40, and its comments should say 40 instead of "a wheel pitch". `AgentPulseSeconds` in the sun glyph becomes 1.8. I also want to see whether `AgentCardGap` and the others still have genuine users afterward. If not, they can go, or should at least stay scoped to the agent card code.

A test should pin the media layout at a couple of scales and column heights. It should check the cover side, the scrubber rect, the scrubber hit-zone height and the track's offset. It should also include a column too short for cover, gap and scrubber, to exercise the clamp. Ideally it also shows that these numbers do not move when the agent card gap changes. A rendering snapshot of the home and to-do views before and after would confirm there is no visual difference.